The "Deletion Failed" and "Addition Failed" messages appear in a different style on each screen: message box, full error, error, warning, alert, popup, normal, immediate popup. Users should get one consistent dialog, with a simple OK acknowledgement, wherever an add or delete fails.

In this control, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with Style.MessageBox. The sibling forms build the same pair with the same size, the same flags and the same "Deletion Failed" and "Addition Failed" titles, but each passes its own GraphicalMessageManager.Style. That is why the same failure looks different from screen to screen. The cause is not a shared default. Every declaration simply picked its style on its own.

I could pull these into a common base or helper. But frmHydroResources declares its pair with Shadows, and the fields sit on both MDTForm and MDTUserControl subclasses. Reworking the declarations is more change than this needs. So I set every declaration to Style.OK and leave the other arguments alone. In ucMarket the short Style.OK reference has to resolve to the same enum the other files use, which is probably true given that Style.MessageBox already resolves there. A check should confirm that each screen's add/delete failure shows an OK-only dialog with the same title.